The main workbook form does not build cleanly. Its bare references to `Settings.Default` do not reliably mean the application's own user settings. One message box asks for a button set that is not the message-box buttons enum, and a relative `Controls.Enums` reference does not reliably resolve to `Perception.Controls.Enums`. The form should compile and unambiguously read and write the application's user settings: startup warnings with "don't show again", and window maximized/minimized state. Tests then need to run the program end to end and check which settings it persisted.

The form reads and writes user settings through a bare `Settings.Default`. That covers the per-warning "show message" flags, the dynamic registration of a new `SettingsProperty` with a `LocalFileSettingsProvider` and a default of true, the save after the user ticks "don't show again", and the `WindowMaximized`/`WindowMinimized` check at the end of startup. The file's imports include `Perception.Sheets.InfoSheet` alongside several other Perception namespaces. Inside `namespace Perception`, a bare `Settings` probably binds to something other than the generated `Perception.Properties.Settings` class, or becomes ambiguous. Either way, the compiler cannot be trusted to pick the application settings.

I will qualify every use as `Properties.Settings.Default`. Inside `namespace Perception` this resolves to `Perception.Properties.Settings`, the generated `ApplicationSettingsBase` singleton that declares the settings as typed properties. I will also drop the `Perception.Sheets.InfoSheet` using. As far as I can tell nothing in this form needs it, and it is probably what brings in the competing `Settings`. That is worth confirming when the build runs. A `using Settings = Perception.Properties.Settings;` alias would also work, but it hides the intent at each call site. The explicit prefix matches how the settings-persistence class is being written as well.

Two other references need the same kind of care. The end-of-life warning calls `PerceptionMessageBox.Show` with `PerceptionRadioButtons.YesNo`. That is the wrong enum for a message box's button set, so it becomes `PerceptionMessageBoxButtons.YesNo`, keeping the warning icon and `Button1` as default. In the busy/recording check, `Controls.Enums.SimpleAcquisitionState.RecordingManual` is relative while the left-hand side is already fully qualified. I will spell out `Perception.Controls.Enums` so it cannot bind to a different `Controls` namespace.

Behaviour should stay the same, so the edge cases are the ones already in the code. A missing setting key throws instead of returning null. The first failed read registers the property with a default of true, saves before adding it, then reloads and reads again. That all has to run against the same singleton, or a property added to one object and read from another throws twice. The stored value is the inverse of `DontShowAgain`, and it must be saved immediately so the warning does not reappear on every start. The window state check still has to run after the autohide settings are applied.

Other files need the same qualification. The workbench-settings persistence class uses `Settings.Default.PropertyValues[Name]`, and its element names must match properties of the generated class exactly. It also has a `Win32ErrorCode` alias that may no longer be needed. The generated settings class and a test host that runs `RealMain` on an STA thread are part of the same effort.

A test should run the program through the host, answer the dialogs, and then reload `Properties.Settings.Default` in the host process. It should check persisted values such as `AskStartInFreeModeWhenNoLicense` and `UsePrinterThreaded`, so that a write through the wrong `Settings` type would show up. A scenario that ticks "don't show again" on a warning should find the stored value false on the next read.